Locally produced failures in the log-upload path are tagged as unknown errors today, even though they are ordinary business failures such as a missing log path or a failed OSS upload. Callers should be able to tell these business failures apart from genuinely unknown problems. The message text should stay as it is.

The log upload method in basicMgr returns a NetworkError with ErrorType.SEM_UNKNOWN in three places. The first is when logFilePath is empty. The second is when the OSS upload hands back an empty url. The third is the fallback after the catch block, which returns "业务错误，请重试". None of these is really unknown. They are business-level failures that the code detects itself, and other service files are being moved to ErrorType.ERROR_BIZ for the same kind of local failure, replacing older types such as ClientErr, LocalError, Default and NormalError. So I retag all three as ERROR_BIZ. The code -1 and the messages stay the same, and the success path still returns null.

I am not mapping each case to a separate type. One business category is what the rest of the codebase is moving to. Anything that switches on SEM_UNKNOWN probably still needs a look, so that these upload failures are not silently dropped. A test should force the empty-path case and the empty-url case, then check that each returns ERROR_BIZ with code -1 and its message.